The collection-item tiles in Member.Base.CollectionItems do not build against the current platform and core libraries. Their usings still point at namespaces that have since moved (App.Platform.Ui, App.Platform.Ui.Pages, and Member.Base.Api.Models.Serialize Location, Tag and ContentProviderCategory), and some of the layout initializers do not compile. The tiles need to build and lay out as before, with the LoadingLayout still wrapping StarButton.

The file imports App.Platform.Ui, App.Platform.Ui.Pages and the Member.Base.Api.Models.Serialize namespaces for Location, Tag and ContentProviderCategory. Those types now live under App.Platform, App.Platform.Pages and Brasalia.Core.Api.Models.Serialize, so I repoint those imports. Several others look unused: Tag.Touch, the tag view models, the Methods alias, App.Platform.Ui.Messaging and Controllers.Beacons. I drop them, because they either no longer resolve or only add noise. The sibling shop tile and the service pages get the same treatment. A full build should confirm that nothing in this file still needs them.

The LoadingStackLayout and the _mainLayout Grid are built with a bare `new View[]{...}` inside an object initializer. That form only compiles if some Add(View[]) extension was in scope through one of the old usings. I switch to the standard `Children = { ... }` collection initializer so the code depends only on Xamarin.Forms itself. An alternative would be to keep an Add extension alive somewhere, but the other files are moving off helpers like SetRowSpan and SetView toward the plain Grid static calls, so the built-in form fits. The children and their order stay the same, and the "ShopCategoryIteLoadingLayout" class is still applied. A test should check that the loading layout holds StarButton as its only child and that the grid still gets its expected children.